The web remote test file has picked up some clutter. It still imports `System.Runtime.ExceptionServices`, which nothing in the file appears to use. In the helper that opens `MainForm` and pairs the remote, the statements inside the `try` block sit at the same indentation as the braces around them. That makes the try/finally hard to read. The file should be tidied without changing what any test does or checks.

The helper shows the form and then, inside a `try`, does the following. It waits until the form is ready or has failed, and asserts there was no failure. It invokes the private `ImportMediaAsync` through reflection with the test picture and waits for that to finish. It clicks the "Új párosítási kód és QR-kód (15 perc)" button. It asserts that the stub is paired, that `webPairCode` shows the stub's code and that `webQr` has an image. It then waits for a snapshot and thumbnails before running the test `body`. The `finally` closes the form and waits for it to be disposed, all within the 180 limit passed to the runner. The problem is only the layout: those statements are flush with the `try` braces, so the block boundaries are easy to misread. I am re-indenting them one level and keeping every statement and its order the same.

The `System.Runtime.ExceptionServices` using looks like a leftover that nothing references any more. Before deleting it I still need to confirm that nothing like `ExceptionDispatchInfo` is used elsewhere in the file, and the build will catch it if something is. I considered pulling the setup out into its own method, but that goes beyond a cleanup and would make the review noisier. Since behaviour does not change, no new test is needed. The existing web remote tests should simply keep passing, alongside the hardening going into the other test files.